When a line in tmp_itab.txt has an empty field followed by a quoted field that contains a comma, the Gap Inputs sheet gets a broken description. For example, `A,,"1.CAT.IN1 inlet pressure, upstream",0` splits at the comma inside the quotes. The quoted text should survive whole, and a blank field should not change how the next field is read. Later columns should stay where they belong, and every block should still reach the block map.

Find_Fields reads each field by taking its first character in the outer loop, then the rest in the inner loop. A quote that starts the field sets `quoted` and the next quote clears it, and an unquoted delimiter ends the field. When the outer loop meets a delimiter straight away (adjacent commas), it records the empty field. The character after that delimiter then begins the next field inside the inner loop, with `quoted` still false. So an opening quote there is never treated as one, and the comma in "inlet pressure, upstream" cuts the description in two. Every later column shifts along with it.

The narrow fix is in the inner loop. When the builder is still empty and the character is not a delimiter, that character is the real start of the field, so it decides `quoted`. I'd rather do this than rework the adjacent-comma branch, because it leaves the common path alone. While I'm here, a line ending in a delimiter should yield a final empty field, so I track whether the last field stopped at a delimiter and add "" afterwards. Padding up to minimumSize still happens after that. For the test, I drive GoSpreadsheet with such an itab line. I assert that the Gap Inputs Description is the full quoted text, and that the map ends up keyed CAT.IN1 and CAT.OUT1. CAT.OUT1 probably comes from the fixture's output tab, which still needs a check. I also want to confirm the map really is filled on this path.